Evaluating a single case in GkDef fails, or leaves the design load damaged, whenever the design load has more than one row. The load's SETA1 and SXET1 data must come back exactly as they were after the temporary one-case evaluation, with every row and column intact, so that later calculations see the original load.

Right now the routine sizes saveseta1 to (1, 5) and savesxet1 to (1), then copies rows 1 to JVET into them. With JVET above 1 the copy indexes past the end. Because On Error GoTo reerr is already active, that jumps to the error handler instead of finishing the save. Even when it works, only columns 1 to 5 and rows 1 to JVET are kept, so any other column or row 0 is lost. The restore loop copies back the same limited slice.

Rather than resizing the save buffers to JVET, I will keep references to the current SETA1 and SXET1 arrays and put those references back afterwards. The code in between ReDims SETA1 and SXET1, which gives them new arrays and leaves the saved ones untouched. That keeps every row and column with no sizing logic. The risk is aliasing: I need to check that nothing in the one-case section writes into SETA1 or SXET1 before its ReDim, or the saved data would change too. A test should use a design load with several rows and check that SETA1 and SXET1 match their prior contents exactly after the call.